In the mode-selection window, the classical mode's normal button does nothing when pressed. The two bubble-mode buttons and the OK button respond, but the classical one does not. Players need to be able to start a classical normal game from this screen.

The "wnd_ChooseMode" prefab is registered with the uiChooseMode component plus a set of button bindings built by Buttons. Each entry is a hierarchy path followed by a handler name, here always OnButtonClickProc. Today that set covers the two PaopaoModel buttons (btnModePaopaoBattle and btnModePaopaoNormal) and uiRootMin/btnOK. The classical button under anchorCenter/jingdianModel is never wired, so its clicks never reach the window. I add a fourth entry for "jingdianModel/btnModeClassicalNormal" with the same handler, placed next to the other mode buttons.

I reuse OnButtonClickProc instead of adding a separate handler because every other button in this window goes through it. That handler probably dispatches on the button's name, but I still need to check that uiChooseMode really handles btnModeClassicalNormal. The path segment "jingdianModel" is lowercase, unlike "PaopaoModel", and it has to match the prefab's hierarchy exactly, so I should confirm that too. A test should load the window, click the classical button, and check that OnButtonClickProc receives it and selects classical normal mode.